Theme buttons stretch to the full width of whatever holds them, so a single action in a vertical form or card turns into a wide bar. Buttons should keep their natural width by default, and a page should be able to widen one only when it asks to. Link-style buttons should keep their text at the left edge even when a page widens them.

Buton builds a WPF Button, picks its style through the "Buton." + stil resource and hooks up the click. It never sets HorizontalAlignment, so the framework default, Stretch, applies. In a vertical panel, or any container that gives a child the full width, every button fills the row. I want the helper to set HorizontalAlignment to Left. A page that really wants a wide button can still set Stretch on the one it returns. The style resources might seem a place for this too, but they are looked up by key per style. Setting it once in the helper covers ana, ikincil, hayalet, tehlike and basari alike.

The link helper further down builds on Buton with the "hayalet" style, an accent foreground and a small padding. If a page stretches one of those, the content sits centred, which looks wrong for a link. So I also set its HorizontalContentAlignment to Left. The risk is a layout that relied on stretching, such as a full-width button at the bottom of a dialog. Those call sites probably need a look and an explicit Stretch. A test should check that Buton returns Left alignment for each style, and that a stretched link keeps its content on the left.